The recording presentation provider used by the UI tests throws NotSupportedException whenever a button tile is requested. Because of that, no test can build a window that contains buttons. In particular, we cannot test the queue settings main window's adaptive-learning suggestions flow end to end: clicking the window's button that names the suggestions dialog should open that dialog, and turning off complex-job suggestions there and pressing OK should leave only the repeated-job suggestions for the user. The provider should make button tiles and let a test find each button's data so it can take that button's action.

Right now the RecordingPresentationProvider stands in for VDPresentationProvider. It records container presentations, summary and text-edit bindings, tab items and edit tiles. Its nested Tile class implements the tab container, observer, tab item, summary, text-edit, text and time tile interfaces, but not IButtonTile. CreateButtonTile, like several other factory methods, just throws NotSupportedException. A window whose XML declares a button therefore cannot be built in a test, because building it hits the throw.

The new test builds "queue-settings-main-window" the way QUIManager does, with the ALManageSuggestionsHandler registered. It then has to click the button that names the handler's dialog. In the real program, the button's tile takes the action from its data through the action center when clicked. The test needs two things from the provider. First, the window has to build at all. Second, the test needs each button's ButtonMoleculeData, so it can find the right button and hand that button's action to the action center itself, the way the tile would.

The least intrusive approach is the same one the provider already uses for tabs and text tiles. I'll add IButtonTile to the shared Tile class and have CreateButtonTile record the data in a public Buttons list. It then returns a new Tile with IsEnabled set to true, matching how the other tiles start out enabled. I could write a separate button tile class that simulates the click itself, but that would duplicate action center wiring the test can do more clearly. Keeping the data is enough, because the action is in it. The dataBinding argument is probably not needed for the click path, so I won't record it. If a later test needs it, it can be added then. Whether IButtonTile brings in members the Tile class doesn't have yet still needs a look when I add the interface.

Other pieces need to change alongside this. DialogBelowTheWindow, acting as the dialog opener, currently opens actionData.Dialog directly. A button may ask for CALCULATE_AND_OPEN_DIALOG, which DialogManager resolves through the first listener registered for the dialog id. So the opener needs to handle that request, which means reading DialogManager's listener map. QueueSettingsJobTests becomes partial so the new test can live in its own file. The class summary here should also mention that button data is kept and that its action is taken by the button's click.

The test should pin down the whole flow. The window builds with its buttons recorded. The button whose action names the suggestions dialog, once its action is taken through the action center, opens that dialog. Turning complex-job suggestions off and pressing OK then leaves only the repeated-job suggestions in the user's properties. Because a button's recorded data is only as good as the XML it came from, the test should select the button by the dialog it names, not by its position in the list.